When restarting host instances from the tool's host tab, one instance that fails to start stops the rest from being started, and the failure is not shown in the window. Every other instance should still be started, and each failure should be reported in a message box.

Right now the all-hosts restart wraps the whole loop over host instances in a single try. The first Start or Stop that throws jumps straight to the catch. That catch writes to the Console and then waits on Console.ReadLine, which a WinForms user never sees. The remaining instances are never started, and restartHost.ClearSelected is skipped. The selected-hosts restart has the same problem, because its Stop/Start calls also have no per-instance guard. My plan is to put a try/catch around each instance's Stop/Start and show a MessageBox naming the host. I will also replace the outer Console handling in the all-hosts handler with a MessageBox, so only a failed query stops the work.

To test this, ToolWindow.Click has to report how many message boxes it closed. I will make it return that count. The test disables ProcessingHost in the Workspace and clicks allHostStart. It expects exactly one box and TrackingHost at state 4. Then it resets TrackingHost and picks both hosts in restartHost. Clicking selHostStart should again give one box, TrackingHost at 4, and ProcessingHost still at 1. This only proves that the loop continues if ProcessingHost comes before TrackingHost in the enumeration, which is probably so, but I still need to check it.